When several fish parts lie on the cutting board, a knife cut on the board cuts whichever part the lookup finds first, not the one the player is pointing at. The standard cut should cut the part the player clicked, and only if that part lies on this board.

Right now Execute gets the FishCuttingBoard from the target and asks the ObjectContainer for the first SushiKnifeCuttableProductPart whose Owner is that board. With one part that is fine. With two or more, which one gets cut is arbitrary and the click position is ignored. Other code in the project probably now lets several loose parts sit around together and be range-selected, so having more than one part on the board becomes more likely. KitchenInput already tracks CurrentHovered, so I'll take the hovered object, cast it to SushiKnifeCuttableProductPart, and cut it only when its Owner is this board.

There are two edge cases. If the hovered object is not a cuttable part, for example the board itself or something else, the cast gives null and nothing is cut. If it is a part on a different board, the Owner check rejects it. This means the no-part case now does nothing instead of cutting some part on the board, which I think is the correct behaviour. The header comment should say "clicked part". A test should put two parts on one board, hover the second, and assert that only the second becomes slices. It should also assert that hovering a part owned elsewhere cuts nothing.